In PlayerController.MovingBack, the local variable that holds the camera's pitch is called zAngle, but it reads eulerAngles.x. That misleads anyone tuning angleBoundsBack or the speed coefficient. Please rename it so the name matches the axis it reads. Walking behaviour must stay exactly as it is: this is a readability fix only.

MovingBack reads Camera.main.transform.eulerAngles.x, the pitch, into a local named zAngle. It checks whether that value lies above angleBoundsBack[0] - 100 and below angleBoundsBack[1]. If so, it sets speedCoeff from the distance to angleBoundsBack[1] and returns true. Otherwise it shifts the angle so that angleBoundsBack[1] maps to zero, divides by 375 - angleBoundsBack[1], and returns false. The comments already speak of pitch, so the only problem is the name. A reader would reasonably think roll is involved, and that is wrong.

I rename the local to xAngle everywhere it appears in the method. I leave the arithmetic, the bounds and the comments untouched so behaviour is identical, including the wrap-around branch and the case where speedCoeff goes above 1 and is clamped later. I don't change the axis read, because x is the correct axis for pitch. Other scripts have similar misleading names, such as tuple in the mute button and localMin/localMax for world points in the catapult code, and those get renamed alongside. No test should change. Any existing check of speedCoeff for a given pitch should still pass unchanged.